Byte 2 of the printer-ID command (GET_PRINTER_ID) picks the query. Every caller writes that byte straight into the one shared command array, so each value stays behind for whoever sends it next. Code that forgets to set the byte can send the wrong query. Each caller should choose its own query byte without changing what any other caller sends.

Today the ApplyAndReset branch sets Command.GET_PRINTER_ID[2] to 0x01 on the shared array in three places before queueing it: the legacy path, the SLP path and the default path. Other code does the same with 1, 2, 65 and 66. That includes the WaitForIdleIsIdOk loop and the main-info and boot-mode checks. The only thing keeping this working is that every caller sets the byte right before each use, as the comments warn. The cleaner fix is for Command.GET_PRINTER_ID to hand out a new array on every read. Each caller then takes one local copy and changes only that. I could instead keep the shared field and reset byte 2 after each use, but that keeps the hidden coupling and is easy to forget. In ApplyAndReset I take the copy once, before the branches, so the three paths share the same local and the old comments can go.

Where one copy is queued several times with byte 2 changed in between, I rely on QueueCommand, or AddRange into a list, to take the bytes at call time. The old code already depended on that with the shared array, but it is probably worth confirming. Tests should check that each queued query carries the intended byte. They should also check that after these jobs run, a fresh read of Command.GET_PRINTER_ID still has its default byte 2.